Getting tokens from the identity server is unreliable. If the configured server address ends in a slash, the token endpoint URL comes out with a doubled slash. If a token request fails, nothing reports it, and an empty token is cached and used. The token URL should be formed correctly, and token failures should surface as errors.

The constructor builds the TokenClient address as new Uri(identityserver).ToString() plus "/connect/token". Uri.ToString() for a bare host adds a trailing slash, and a configured address may carry one too. Either way the result has "//connect/token", which the server may not route. Trimming trailing slashes off the normalized string before appending the path is the smallest fix. It keeps the Uri validation and leaves any base path in the address as it is.

In the refresh branch, where cachedToken.Expiry < DateTime.Now, the response from RequestResourceOwnerPasswordAsync is stored in _cache without any check. A failed request therefore caches a missing AccessToken and later calls fail in confusing ways. When tokenResponse.Error is non-blank, I throw an Exception carrying that error before the cache is touched, so the old entry stays and a later call retries. The UI catch now shows the message, so the error reaches the user. Tests should pin down both cases. An address with and without a trailing slash must give a single slash before connect/token. An error response must throw and leave the cache unchanged.